When the warm-up screen opens, player 1's walk-in runs twice, and its name gets logged twice. Pressing the first button does not fully cancel the pending sequence, so a stray player 2 walk-in can still start on its own. Each walk-in should run once, and the button should replace the pending one.

Start launches Delay with a bare StartCoroutine, and per the existing comment a second Delay is launched elsewhere and kept in coRoutineRef. FirstButton stops only the coroutine held there, so the untracked first Delay keeps running. It replays player 1's walk-in and eventually starts WarmupPlayer2 by itself. The method that plays "WarmupAnimation5" also calls StartCoroutine(WarmupPlayer2()) without keeping the handle, so FirstButton cannot reach that coroutine either.

The fix is to drop the extra Delay call from Start, since the tracked one already covers it. I also store the WarmupPlayer2 coroutine in coRoutineRef, so FirstButton stops it and starts its own walk-in in its place instead of running a second one. I'd rather reuse the one reference FirstButton already consults than add another field. I still need to check that FirstButton stops coRoutineRef and then restarts the sequence as I expect. The test should assert that the "hhh" log with the player's name appears exactly once. It should also check that player 2's name still arrives later.